Several report-row rounding routines in this class each carry their own copy of the whole-amount rounding rule that RoundCdnrValue applies: the routine for one set of note rows, the one for e-commerce unregistered note rows, and RoundSummaryValue. Their comments already say they use the same rounding as RoundCdnrValue, but nothing ties them together. A future fix to the rule could land in one place and not the others, and the GSTR-1 sections would then round differently. The rounding rule should live in one place for all of these rows, with results unchanged.

Right now each of the three routines repeats the rule in full. When InvValue's string form contains a "." and InvValue minus Convert.ToInt32(InvValue) is not zero, it takes the digits after the point and pads them on the right to at least two places. It sets d to 10 raised to the number of digits, and num to d minus those digits. If num is at most d / 2, both TaxableValue and InvValue rise by num / d and the routine returns early. Otherwise both fall by the fractional digits over d. The comments describe exactly this: shift up when the missing fraction is 50 or less, otherwise down. The three copies match line for line, so the risk is future divergence, not a current mismatch.

The obvious route is to have each routine simply call RoundCdnrValue(x). Before doing that I still need to look at RoundCdnrValue and confirm that it takes the same GSTR1Report row and that its body matches these copies, including the <= comparison and the PadRight(2, '0'). If it does, the delegation keeps behaviour the same. The early return in the copies and an if/else form are equivalent, because nothing follows the branch. I am keeping the three routines as thin wrappers rather than pointing their callers straight at RoundCdnrValue. They have their own names and their own callers, which probably include per-section mapping code, so the callers need no change. The existing comments stay true, since the routines now really do use RoundCdnrValue's rounding. The same clean-up is happening in the other report list, where RoundInvoiceValueAlt now calls RoundInvoiceValue, so both lists follow one pattern.

I am not changing the rule itself here, only where it lives. The string-based digit extraction and the culture-dependent "." check therefore behave exactly as they do now, and any revision of them becomes a single edit in RoundCdnrValue. Whole-number values still pass through untouched, because the Convert.ToInt32 difference check is unchanged.

A test should feed the same inputs through each wrapper and through RoundCdnrValue and check that InvValue and TaxableValue come out identical. The inputs should include a whole amount, which must stay untouched, and a one-digit fraction such as .5, which pads to 50 and lands on the boundary and so must round up. They should also include fractions just under and over the halfway point, such as .49 and .51, and a value with three or more fractional digits, where d grows accordingly. The test should also confirm that TaxableValue moves by the same amount as InvValue in each case.